The region-finding routine in the Heteroptera component is hard to follow because two of its index lists have misleading names. The list named for "next" segments actually holds every segment's own index and is used as the iteration set. The list named for "previous" segments actually stores the segment that follows each one when a region is traced. Anyone reading or debugging the polyline-uniting loop has to work out this mismatch first. The lists should be named for what they hold, and the component's behaviour must stay exactly the same.

Each pre-curve is added twice to `directedSegments`, once per direction. For each entry the code appends that entry's own position to a list called `nextIndices` and sets the twin index from that list's count. It also appends -1 to a list called `previousIndices`. Later, `nextIndices` is only ever used as the set of segment indices to loop over. For each segment, the pivot plane of its twin is used to pick the neighbouring segment with the best angle, and that choice is written into `previousIndices[segmentIndex]`. The uniting loop then follows `previousIndices` forward from a segment. It stops when it reaches -1, when the chain comes back to the start segment, or when the step count reaches `preCurves.Count - 1`.

So neither name matches how the list is used. `nextIndices` is really the list of all segment indices. `previousIndices` is really the successor map that the walk follows. That is confusing, and it invites a future mistake such as reversing the walk because the name says "previous".

I'll rename `nextIndices` to `segmentIndices` and `previousIndices` to `successorIndices` in every place they appear: the declarations, the construction loop, the use of `.Last()` when filling `iPointTree`, both foreach loops, and the three reads in the walk. I won't drop the index list and loop over a plain integer range, even though the code hints at that because the list only ever holds 0..n-1. That would change the shape of the loops, and this change should stay a pure rename. Likewise, the local `nextSegmentIndex` already describes a successor correctly, so it stays as it is.

There is one detail to respect in the construction loop. `twinIndices.Add(segmentIndices.Count - i)` runs after the append, so the count has already grown by one. With `i` stepping 0 then 2, the two entries for a curve end up pointing at each other. That ordering has to be kept exactly. The same goes for the appends to `successorIndices` and `segmentRegions`, which must stay in step with `directedSegments`. Also, `.Last()` still means the segment just added.

No other file changes, and these are local lists, so nothing outside this method should be affected. A test should compare output before and after on a few curve networks: the count of closed and open regions, the curves in each `curveTree` branch and their order, and the branch flags. It should include a network with dangling branches, where a successor stays -1, and a fully closed loop, where the walk comes back to its start segment. The results should be identical.